Several test classes each define their own private copies of the same small helpers. One loops Engine.Step() until a scene finishes loading. One waits for a condition for a given amount of game time. Others read a UILabel's text or check whether an object is present. The copies are identical line for line but live in separate files. Fixing a bug or changing a frame budget therefore means editing every copy. I want every test to use one shared implementation so that all tests wait and check the UI the same way.

Right now this race test file has its own private helpers. Loaded steps the engine up to 400 times until Engine.loadedLevelName equals the scene, then asserts that it does. WaitFor runs at most seconds * 30 frames until the predicate holds, then asserts it. Text fetches Play.Find(name).GetComponent<UILabel>().text, and Shown checks Play.Find(name) != null. The other test files carry the same pieces. The car-driving tests have their own Text and WaitFor and the same 400-step scene loop. The tutorial test has its own Shown and two inline scene loops. The Play helper class repeats the scene loop itself inside the function that waits for the "UI" scene after OkBtn.

The cause is simple: nothing shared was ever offered, so each file copied what it needed. The copies match today, but they can drift apart. For example, one file could change the 30-frames-per-second assumption in WaitFor and the others would not. Every new test file would also add another copy.

Play is the natural home, since every file already goes through Play.Find. I'll add public static Shown, Text and WaitFor, plus a WaitForScene that holds the 400-step loop and the Assert.Equal on loadedLevelName. While I'm there I'll add a Sprite reader next to Text, because tests read UISprite.spriteName the same way. This file still calls Play.Find("RewardIocn0").GetComponent<UISprite>().spriteName directly, and switching that over can wait. I could have made a base class for the test classes to inherit from, but these are static helpers over static engine state. A static utility that callers prefix with Play. keeps each class independent and makes it clear at the call site where the helper lives.

Behavior must stay exactly the same. WaitFor keeps the seconds * 30 frame bound and the final Assert.True(done()). The condition is checked once more after the loop, so a condition that turns true on the last frame still passes. WaitForScene keeps the 400-step bound and asserts with the scene name, so a failure still reports expected against actual. In this file, Loaded keeps its extra work after the wait: it sets UnityEngine.Random.seed = 7 and steps once more. In the other race file, Loaded still seeds and clears Engine.Errors. Only the waiting part moves to Play. Reloaded and Finished call Play.WaitFor with their 10- and 120-second limits unchanged.

Some loops stay as they are. The tutorial test waits up to 600 steps for "XinShou" + id and asserts with a "step " + id message. That doesn't match WaitFor's seconds-based signature, and it has no message parameter, so that loop stays inline and only switches to Play.Shown. Once the private helpers are deleted, every remaining call to Text, Shown and WaitFor in each file needs the Play. prefix. Any call I miss shows up as a compile error, not a silent difference. Play itself needs the usings for Func and Xunit's Assert, which I should check.

Nothing new needs testing here. The existing tests exercise every helper except Sprite, and they should pass exactly as before: the level-screen checks, the coin race, the repeat reward, the failure restart and the rival finishing first. If a wait changed its bound by accident, a test would likely fail on a timeout or on a random sequence that no longer repeats after seeding, so a full run of the suite is the check.